The alarm-limit and deadzone fields behind the LoLo, Lo, Hi, HiHi and Db properties have names beginning with "bln", which in this codebase marks a boolean, yet they are ints. Anyone reading or maintaining the class can assume these are flags and misread the limit logic. Please give these private fields names that match their integer type, following the prefixes used elsewhere in the class. The public property names and the behaviour of the class must stay exactly as they are.

The class keeps five private int fields, blnLoLo, blnLo, blnHi, blnHiHi and blnDb, for the four alarm limits and the deadzone. The constructor sets each to 0, and each is exposed through a get/set property: LoLo, Lo, Hi, HiHi, Db. The class uses Hungarian-style prefixes elsewhere: intValue is an int, strName and strFriendlyName are strings, and blNoError is a bool. So the "bln" prefix on integer fields is wrong. It probably came from copying a boolean declaration, and it suggests these values are on/off flags when they are thresholds.

The fix is a plain rename to intLoLo, intLo, intHi, intHiHi and intDb, to match intValue. I am not changing the type. The comment above the fields says the limits and deadzone start at 0, and the properties already return int. I also leave the public property names alone, because callers and the configuration code use those and not the fields. I considered replacing the fields with auto-properties, but that would change the class's style more than this fix needs. A rename keeps it as small as possible.

Because the fields are private, the only references should be in this class: the declarations, the constructor, and the property accessors. I still want to search the project for any reflection or serialization that looks up the field names as strings, since that would break silently. Behaviour stays the same. A simple test can set each of LoLo, Lo, Hi, HiHi and Db and read it back, and check that a newly constructed instance reports 0 for all five.